When GvAnalysis is turned off, the unit selection list can be left holding only the single GvAnalysis unit, so users cannot pick the normal units again. With GvAnalysis disabled, the list should offer the standard units again: wave, V, and EU when in all mode.

In the branch where parameter.GvAnalysis.IsEnabled is false, the code only handles the calibration case. When CalibrationValue is not empty, it works on the existing rows of unitSource, and with three rows it replaces the third with the calibration unit. It never checks whether the table still holds the regular units. If GvAnalysis was enabled earlier, the list probably shrank to one GvAnalysis entry. After disabling it, that lone row stays and the user is stuck with it.

So before the calibration logic runs, I rebuild the list when it has fewer than two rows. I clear it and add the RESOURCE_BASIC_WAVE and RESOURCE_BASIC_V strings, plus RESOURCE_BASIC_EU only when AllMode is set. That way the calibration step afterwards sees the row count it expects and can still replace the third row. Tests should cover three cases: disabling GvAnalysis from one row restores two or three rows depending on AllMode, calibration still applies afterwards, and lists that already have two or more rows are left alone.